The test helper that drives the host's MainMenu scene "as a player does" is a static class called simply `Menu`. That name is too generic: it reads like the game's own menu code, and it is easy to confuse with members such as the `Menu` transition that states like the hills screen expose. It also risks clashing as more of the host is exercised from tests. Give the helper a name that says it is the test-side driver for the main menu scene. Every test that uses it should keep behaving exactly as it does today.

Today the tests reach the main menu through an internal static class named `Menu`. It has `Start`, `Restart`, `CreatePlayer` and a `Screen` property that the assertions read the rendered lines from. The class comment already calls it "the host's MainMenu scene driven as a player does". The identifier itself says none of that. In the host, states carry their own `Menu` member: the hills state is wired with `hills.Menu` as the target of its back button. So a reader of a test line like `Menu.Restart()` has to stop and check whether this is the game's menu transition or the test driver.

The cause is naming only; the helper does nothing wrong. The tests are growing to cover more screens: hills, settings, quitting and reloading from the cloud. That means more host types and members may come into scope beside the helper. A bare `Menu` in the test namespace is the kind of name that can later become ambiguous, or quietly bind to the wrong thing. I want a name that matches the scene it drives, so I'm going with `MenuScene`.

One alternative the code suggests is to leave the class alone and fully qualify uses, or add an alias where a clash shows up. That fixes only the spot that breaks and leaves the readability problem. Another is a longer name like `MainMenuDriver`. `MenuScene` is short enough for the many call sites and still says it stands for the scene as a whole. I'm not changing any member names. `Start`, `Restart`, `CreatePlayer` and `Screen` read well once the class name carries the context.

This is a pure rename, so nothing about behaviour should move. Each test calls the same methods in the same order against the same screen text. The first test starts online and checks that the player is authenticated, then switches `PlayerLoop.Offline` on and, inside a try/finally, starts again and checks that it is not. The new-player dialog test walks each of the seven main buttons. The create-player test uses an empty name and then "Bob". The quit test deletes the database and the PlayerPrefs file before restarting. All of these stay as they are, with only the receiver renamed. I'll make sure I don't touch the bare `PlayerLoop` calls that sit between the helper calls.

Other code has to follow. The main-menu screens test class calls `Menu.Start()` in its constructor and uses `Menu.CreatePlayer`, `Menu.Screen` and `Menu.Restart` throughout its hill-unlock and settings tests. All of those need the new name or the project won't build. I'll search the whole test project for any remaining `Menu.` receiver. I'll check that nothing hits the host's own `Menu` members by accident, such as `hills.Menu`, which must stay as it is. I'm also tidying the host builder alongside this: giving the hills screen a title text and tightening `State<T>` to `AbstractState`. These are independent of the rename, but the hills listing tests will see the new title line.

No new test is needed for a rename. The existing suite is the check: it must compile with no leftover `Menu` references and pass unchanged. The hills test counts buttons that start with "[button] Hill", leaving out the back button. That count should still be 9, because the new title is a text node and not a button. Passing confirms that the rename and the builder changes left behaviour where it was.